The chat list in the video page should jump playback to a message's start time when its row is clicked. The handler names the chat item type through a partly qualified `Models.` path. That path should point clearly at the chat video model's parsed-data type so the page keeps building and seeking.

In `Grid_MouseLeftButtonDown` the handler takes the clicked `Grid` and checks whether its `DataContext` is a `Models.ChatVideoModel.JsonParsingData`. If it is, it calls `video.Seek(chatItem.start)`. The `Models.` prefix resolves relative to the enclosing `Zenvitor.LightEditorPro.Pages` namespace. The file also imports `Zenvitor.LightEditorPro.ViewModels.Operate.ChatVideoViewModels`, which may carry similarly named types. That makes the short path fragile, and it probably binds to the wrong thing or fails to bind.

I prefer a using alias that names `ChatVideoModel` by its full namespace over spelling the full path inline. That way every mention of `ChatVideoModel` in this file refers to the Models type. I still need to check that no type named `ChatVideoModel` lives in `Zenvitor.LightEditorPro.Pages` or the namespaces around it, because those are looked up before the alias. I also need to check any other uses of that name in this file. A test should confirm that the page builds and that clicking a chat row seeks the video to that item's `start`.